The leaderboard breaks when the server sends a ranking row it cannot match to a known player. This happens when the row has no "id", the id is not numeric, or the id belongs to a user left out of the "users" list, for example one without a nickname. The bad row throws and leaves the board half built. Such rows should be skipped quietly so the rest of the ranking still shows.

Right now CreateEntry reads "id" with a hard string cast. It instantiates the entry prefab and only then looks up `_users[int.Parse(pid)]`. A missing pid makes int.Parse throw, and so does a non-numeric one. An id whose user was dropped for lacking a nickname makes the dictionary indexer throw. Because the lookup comes after instantiation, the failure also leaves a stray LeaderboardEntry behind. An id that arrives as a non-string value already fails at the cast. I'll read the id with `as string`, so any non-string value becomes null. Then I'll validate with int.TryParse and _users.TryGetValue before instantiating anything, and return false when either fails. That matches the bool that CreateEntry already returns. Catching exceptions around the old code would still leak the instantiated object, so checking first is the cleaner fix. The comment in the users parsing loop also needs to say the row is skipped.

The rank is computed from `_offset + 1 + _entries.Count`. If a skipped row is never added to _entries, the next valid row probably takes the skipped row's rank, though I still need to check how callers use the false return. A similar ranking view elsewhere gets the same TryParse guard and hides such rows. Tests should feed rows with no id, a non-numeric id, a numeric id that is not a string, and an id missing from users. Each should produce no entry and no exception, and a following valid row should still render with the expected rank and focus flag.